During playback, every new frame replaces the picture box image, but the frame that was shown before is never released. Over a long playback, bitmaps pile up and memory use keeps growing. Each frame shown before should be freed as soon as the next one replaces it.

Today, each decoded JPEG becomes a Bitmap built from a MemoryStream. When its size differs from pictureBox, a scaled copy is made and assigned to pictureBox.Image, and the decoded bm is left undisposed. When the sizes match, bm itself is assigned. In both cases, the image that was in pictureBox.Image before is simply overwritten. GDI+ bitmaps hold unmanaged memory, so relying on the finalizer makes memory climb during playback.

I capture pictureBox.Image before assigning the new frame and dispose it after the assignment, so the control never holds a disposed image. The null check covers the first frame. In the scaling branch I also dispose bm once the scaled copy exists. In the same-size branch bm stays alive because it is the image being shown. It later gets released as the "old" image when the next frame arrives. I should check whether anything else keeps a reference to pictureBox.Image, such as snapshot or export code, that would break once the image is disposed. A test should grab the image after one frame, advance one more frame, and assert that the earlier image is disposed, for example by checking that accessing Width throws ArgumentException.